The star wars achievement list has confusing local names in the code that builds each row. The two reward icons, the two count labels, the "bounty reached" check and the parsed reward pieces are called things like array, array2, array3, array4, flag and num. That makes the reward parsing and the received, claimable or unreached state logic hard to follow or review. The names should say what each value holds. Nothing the player sees should change: same rows, same button states, same icons, counts and hidden slots.

Each row of this list reads its controls from the element's collection: a description text, a "get" text, a button, two item icons (icon_item0, icon_item1) and two count texts (txt_count0, txt_count1). It writes the description with the highest bounty against the row's required bounty. Then it sets the state. A received reward shows MISSION_GET3 and puts the button in state 2. Otherwise a boolean compares StarWarsManager.m_HighestBounty against the row's Bounty and picks the claimable path. Then it splits the reward string on ';', splits each of at most two entries on '-' into type, define ID and count, and fills an icon and a count label. If there is no matching item config, it hides that slot. A separate branch hides both slots outright.

Nothing here is broken. The trouble is that the locals carry no meaning. The icon array is array, the count labels are array2, the split reward list is array3, a single entry's fields are array4, the reward type is num, and the reach check is flag. Reading array[j] next to array2[j] inside a loop over array3 means constantly checking what each one is. The neighbouring code already uses good names such as rewardDefineID, count and itemInfo. The same kind of cleanup is going on in other screens and managers, so this file should match.

I'm going with itemIcons, countTexts, isReached, rewards, parts and rewardType. These follow the two-slot layout and the type-id-count format that the comments describe. I considered going further, for example splitting the reward parsing into a helper shared with similar code elsewhere, or turning the fixed 2 into a named value. I'm leaving both out. Those are structural changes, and this should be a rename that can be checked for zero behaviour change at a glance. The strRewards and anyOf locals already say enough, so they stay as they are.

The main risk in a rename like this is the closures. itemInfo and count are declared inside the loop body, and each icon's m_pCallBack delegate captures them. The button delegate in the claimable branch likewise relies on its own copied bounty. I must not move any declaration out of the loop or merge it with an outer variable, or every icon would end up reporting the last item. I also need to check that the new names don't clash with fields or other locals in this class. For example, "rewards" has to stay distinct from strRewards and from anything on achieveReward. The loop bounds must stay exactly as they are: j below both rewards.Length and 2, and k below 2 in the fallback branch. The hide calls have to keep hitting both the icon and its label.

Every use has to follow the new names consistently. That means the index into itemIcons and countTexts in the filled path, the SetVisible(false) pairs in both the null-item path and the fallback loop, and the cast to RewardManager.ERewardType that now takes rewardType. The else-if on the reach check has to read isReached. A missed spot would not compile, which makes this easy to verify. No other file should need edits for this screen, since all these names are local.

There is no behaviour to pin down beyond "same as before". A check should render rows in each of the three states: already received, reached but not received, and below the bounty. It should confirm the text, button state and icons match. It should also cover a reward string with more than two entries, where only two are shown; one whose item config is missing, where that slot is hidden; and the no-reward fallback, where both slots are hidden. Tapping each icon should still open the right item with its own count.